The UI code in the alert box, menu, stat bar and crafting button classes is full of small readability problems. There are cryptic local names like "bsTexture" and "spritey", a misspelled public field "AssoicatedItem", and redundant temporaries, casts-like parentheses and unused variables. This should be tidied up without changing behaviour, so the code is easier to read and maintain.

In the alert box setup, the shine texture is held in a local named bsTexture. The loop then builds each SpriteObject into a throwaway objTemp before adding it to _backgroundShineList. Neither the name nor the temporary helps: "bs" is unclear, and objTemp is used only once. I rename the local to shineTexture and construct the sprite directly inside the Add call. The yellow colour, LayerDepth of depthAlterationForShine, Scale of 2 and the count of two stay exactly as they are, so the depth ordering described in the comment is not affected.

The same cleanup applies elsewhere. In one alert box, spritey becomes barTexture. An unused healthCircleDecorator local goes. The abilities menu drops the abilityBarTexture alias, shortens the ClickableObject qualification, and reuses the TryGetValue result instead of indexing the dictionary again. The public field AssoicatedItem becomes AssociatedItem, so every reader of that field probably needs updating too, or the build breaks. No test should observe any change apart from a clean compile.